Clearing a dropped record from the grid misbehaves in two ways. A row whose drop-date cell is empty (DBNull) makes the conversion throw instead of being treated as not yet dropped. When the grid is sorted or filtered, the wrong record can be deleted. The selected record itself should be cleared, whatever the view's order.

Right now the handler converts Cells[4] of the selected grid row with Convert.ToDateTime and compares it to DateTime.MinValue to decide whether the row was dropped. A database null in that cell is DBNull, and Convert.ToDateTime on DBNull throws, so an undropped row with an empty date crashes the handler instead of reaching the else branch. I check Convert.IsDBNull first and let it short-circuit, so DBNull is handled like MinValue, which the comment should say too.

The second bug is DV.Table.Rows.RemoveAt(index). The index is a grid index, which follows the DataView's sort and filter, not the underlying table's row order. I take the row's DataBoundItem as a DataRowView and remove its Row from the table. That maps to the exact record, where the raw index would not. A test should sort the grid, clear a row and confirm that record is the one removed. It should also check that a row with a DBNull date falls to the else path without throwing.